When a panorama video is opened from the local video module, the normal flat video player window also appears and takes selection alongside the panorama player, or the window state is wrong. A panorama video should open only in the panorama player. The window type should still count as video playback, so that back and return handling behave as for any playing video, and the list comes back afterwards.

Today UpdateWin turns _VideoPlayer on whenever winType is video_player. It hides _PanoPlayer only when the window type is something else. In the else branch it always sets _VideoPlayer.IsSelected and m_VideoPlayer.IsSelected. When PanoramaType > 0, StartLocalPlay brings up the panorama player. After that, any UpdateWin with winType video_player also shows the ordinary player and gives it selection, so two players compete. The panorama path also never sets WinType to video_player, so the window type does not record that a video is playing.

My fix lets the panorama player's own active state decide. I set WinType = video_player right after StartLocalPlay. UpdateWin will enable _VideoPlayer only when the type is video_player and _PanoPlayer is not active. The selection flags will be set only when _VideoPlayer is actually active. I could add a separate panorama window type instead, but that would touch every check of video_player. Using the active flag keeps those checks as they are. This depends on _PanoPlayer starting inactive, so at startup I deactivate it before the first UpdateWin. Otherwise its scene default could suppress the flat player.

Tests should cover these cases:
- Opening the panorama item leaves _VideoPlayer inactive and WinType at video_player.
- A flat video still activates and selects the normal player.
- Leaving to the list hides both players.